The AN2K11 field and info-item classes still take their condition values from the AN2K11-local eCondition enumeration. The shared Library_AN enumerations should be used instead, so that AN2K11 and AN_CTS describe field conditions with the same type and cannot drift apart.

Today the constructor of the Reserved field sets Name and Abbreviation to "Reserved" and assigns Condition = Classes.Enumerations.eCondition.Reserved. That qualified name resolves against the AN2K11 Classes.Enumerations namespace. Other AN2K11 fields and info items do the same with Optional, Unknown and Mandatory, as well as eFieldStructure and eCharType. Meanwhile AN_CTS already uses Library_AN.Enumerations. To move AN2K11 onto the shared enums, every such reference has to point at Library_AN.

The simplest fix is to import DORMEZO.LANTERIX.MELMELIN.PELSALIO.Library_AN.Enumerations and write the bare eCondition.Reserved. Keeping the long qualified form would also work, but it is noisy. Fully qualifying inside each constructor is what the sibling files are moving away from, so I'll match them.

Some things still need a look. The Condition property on the Field base class probably has to be typed as the Library_AN eCondition, or nothing will compile. Library_AN's enum must actually have a Reserved member. If the old AN2K11 enum is still imported anywhere, a bare eCondition becomes ambiguous. A test should check that a new Reserved field reports Condition equal to the Library_AN eCondition.Reserved.